The generated table accessor classes call engine.Select in uneven ways, with different argument names, placeholders and spellings of the join call. I want these lookups written in a more consistent form that fits Select's current parameters, without changing which rows any lookup returns.

In this file, three lookups build a list of restrictions, join it with " AND " and pass null for the columns argument positionally. Two of them take First, because they look up by the Id key or by StartTime together with IdComputer. The third returns every scan for a computer. When the list is empty, each one falls back to an unfiltered Select. Here the only change I need is to write the join with the lowercase string keyword rather than the String type name. They compile to the same call, so the SQL text, the null-columns argument and the empty-list fallback all stay as they are.

The real work is in sibling table classes. Some pass the where text under named arguments such as filter: or whereClause:, which probably do not match Select's parameter names. Those become columns: null, where:. Others pass an unclear nullOrEmptyList placeholder, which becomes a plain null. A few CaseSensitive comparisons move from named ToSqlString flags to positional ones. Several of those files still keep String.Join, so the two spellings are not fully unified. A build plus checks that the Id, StartTime/IdComputer and per-computer lookups return the same rows as before should cover this.